The button control's code does not build cleanly. The interop declaration for `SendMessage` and the image placement code raise compiler complaints. The interop attribute is referenced through a partial namespace path. That path can resolve ambiguously depending on the imports and namespaces in scope. `GetStringFormat` is called through the instance in a way the compiler flags. I want the button to compile without these diagnostics. This is part of a wider tidy-up across the project. Button drawing, image alignment and the native message call must behave exactly as they do now.

The `SendMessage` declaration is bound through a `DllImport` attribute written as `Runtime.InteropServices.DllImport`. Its `CharSet` argument is written the same way, as `Runtime.InteropServices.CharSet.Ansi`. That only works if `Runtime` resolves to `System.Runtime` through the project's imports. Any other namespace or member named `Runtime` in scope would make it ambiguous or wrong. I am writing both references out from `System`. That pins the lookup without touching the entry point (`SendMessageA`), the character set, `SetLastError` or `ExactSpelling`. The signature of `SendMessage` stays as it is.

In the layout branches that compute `Imagept`, three calls use `Me.GetStringFormat(Me.ImageAlign)`. The neighbouring `Select Case` lines already call `GetStringFormat(TextAlign)` without `Me`. That suggests `GetStringFormat` is probably a `Shared` member or comes from a module. If so, calling it through `Me` is what the compiler objects to. I still need to confirm how it is declared. I am dropping the `Me.` qualifier and leaving the argument unchanged. The other option is making `GetStringFormat` an instance method, but that could affect other callers. Plain unqualified calls also match how the method is already used a few lines below. `ImageLocation` stays qualified with `Me`, since nothing here suggests it is shared.

This belongs with similar cleanups elsewhere in the project. Those include marking text-measuring helpers as extensions, making some parameters optional, and using default-indexer syntax. Any other file that uses the short `Runtime.` path or calls a shared member through an instance probably needs the same treatment. A test should show the button builds without these warnings. It should also check that image and text positions come out the same for each image-alignment branch, including the pressed offset on `TextArea.Y`.